The group insurance screen's load of a saved EmployerGroupInsurance record still passes a "priority" argument to the data query service. It should use the service's cache-lifetime option instead, so the screen builds with the reworked service and still loads saved records as before.

Today the load path calls DataQueryService.GetDataItem for "EmployerGroupInsurance" by GroupInsuranceId with refresh: true and priority: 5. It then waits for that record together with the buffered VisitTypes "Search" "~all" list to work out the mode. The other PatientInsurance view models are moving their autocomplete searches onto the shared SearchResults.Fill helper and the "Search" actions, which means the service API is in motion. The named argument I need here is probably now minutesInCache, and priority probably no longer exists or no longer means what this call assumed. I still need to check the signature.

I keep refresh: true so the saved record is always fetched fresh. I keep the value 5, now read as minutes in cache, rather than dropping the argument, so the cache behaviour stays explicit. I also import Brinotec.Client.Infrastructure, as two of the sibling view models do, for the shared search helpers. A test should check that opening a saved plan still queries the server and still infers the mode once both the record and the visit types arrive.